Cultural cards do not recognise the answer a consultation activity sends. They expect the kind `CulturalCardThreshold`, but a consultation reports its answer as consulted, so the two never line up. A consulted card should count as satisfying the cultural-card threshold.

In the answer-kind enum, `CulturalCardThreshold` is its own member, placed between `CompliantPronunciation` and `Dialogue`. It therefore gets a value of its own. The consultation activity, probably `BpActivityConsultation`, sends its answer as the consulted kind, and the enum already maps `Consultation` and `AnswerConsultation` to `Consulted`. The cultural cards compare against `CulturalCardThreshold`, and because that value is distinct, a real consultation answer never matches. The fix is to make `CulturalCardThreshold` another alias of `Consulted`, alongside the existing aliases, with a short comment explaining why. I prefer this to changing the consultation sender or the card check, because the enum already uses this aliasing pattern for the same concept.

Taking the member out of its auto-numbered position shifts the implicit value of every later member, starting with `Dialogue`. I still need to check whether any of these values are persisted or serialized as integers. I also need to check for switch statements that have both a `Consulted` case and a `CulturalCardThreshold` case, since identical case labels will no longer compile. Finally, `ToString` or `Enum.GetName` may now return an alias name instead of the expected one. A test should confirm that a consultation answer satisfies a cultural-card threshold check.